There is no end-to-end test showing that the skill gauge fills as pieces are deleted, or that using the cat's skill on a tall board (7 columns by 13 rows) actually empties two whole columns. Add a test in the stage test suite that plays real swaps until the gauge is full, fires the skill, and checks the cut-in, sound and column clearing. This guards a core gameplay feature against regressions.

The existing tests in this class drive a stage through helpers such as Enter, Stage, Board, Run, Until, Swipe and ScreenFrom, and they check the "screen" dump. Nothing yet covers the skill path. To make the gauge fill naturally I set up stage 2001 with a 7×13 board and a Normal_Color03 target of 50, so the stage does not end early. Then I loop: wait for Panel.IsCanInput, ask a HitFinder over Panel.Pool for a matching swap, and swipe from hit.Hit.Index toward HitMoveToIndex. I stop once Hud.IsSkillGaugeMax() is true, and cap it at 10 swaps so a broken gauge fails the test instead of hanging it. After that the screen should read "skill gauge 20/20 (skill button on)".

Next I click SkillController.OnClick_UseSkill, wait 0.5, and assert that SkillCutin_Cat_1(Clone) appears along with the SkillCutin sound. The clearing runs bottom to top before anything falls, so I can't just check the final state. Instead I poll with Until until exactly two columns are fully empty, meaning PieceAt returns null for all 13 rows in that column. Then I assert the count is 2. Catching that intermediate state is the point. Timing-sensitive polling is the risk here, so I use Until and not fixed waits.